Result JSON lists the regions of interest in each summary group, but the app cannot read them. Users want to see each ROI's name, volume and locations in the summary, and its mask drawn on the viewers and mosaics, so they can judge lesion extent by region.

In the data model namespace Rentenia.Models.Data, the file already has RoiGroup, with fields such as a nullable ZIndex read from the "Z-Index" JSON key. There is no type for a single region within a group. The new view models need one to build from: RoiExpanderControlViewModel takes a RoiData plus its RoiGroup, and RoiExpanderGroupControlViewModel reads group.Regions. I am adding a readonly record struct with init-only properties, matching the style of the neighbouring types. It carries Name, Volume in millilitres, MaskFilePath, MosaicMaskFilePath and a list of LocationData.

Every field stays nullable, apart from the float volume. The JSON may omit the name, the masks or the locations, and the consumers already fall back to an empty string, to no mask, and to an empty list. Both paths are relative to the result folder, which LoadData receives. The doc comment records that one path points to a multi-frame DICOM mask and the other to a PNG mosaic. RoiGroup probably still needs a Regions property typed as a list of RoiData. A deserialisation test should pin down that a group with regions, some missing masks, loads without error.